When a command in the console tool fails with an unexpected exception, the error message shows only the top stack frame. That frame is often inside framework code, so it gives no hint where our own code failed. Point the message at our code instead.

Today the catch block writes the exception type and message. For anything other than ArgumentException, InvalidOperationException or TimeoutException, it adds the first line of ex.StackTrace, trimmed. That first frame is wherever the throw happened. For a failure inside a collection or parsing call, it is usually a System frame, so the user sees a framework method name and learns nothing about which part of our code called it.

I'll put the frame lookup in a small helper. It walks the lines of the stack trace and returns the first one that contains one of our own namespace prefixes: "NCLiteCore.", "Utilities." or "CtrlrInterface.". If none of them match, it falls back to the first line as before, and a null StackTrace still becomes an empty string. The catch block then calls this helper; nothing else in it changes. Matching on substrings is rough, but the project names are distinctive enough for now. A test should throw from inside a framework call that our code makes, and check that the message names our frame rather than the System one.